Printing a report leaks memory. Every time printer settings are copied so the print context has the same settings, the global memory handles for the DEVMODE and DEVNAMES data are never released. Repeated printing in a long-running viewer keeps growing unmanaged memory, and that needs to stop.

The code takes `context1.PrinterSettings`, calls `GetHdevmode()` and `GetHdevnames()`, and hands the two handles straight back through `SetHdevmode` and `SetHdevnames`. In .NET those getters allocate new global memory blocks. The caller owns them and must release them with `GlobalFree`. The setters copy the data and do not take ownership, so both handles leak on every pass. I'll add a private `GlobalFree` P/Invoke from kernel32 next to the existing `GetLocaleInfo` import. I'll also free both handles in a `finally`, so they are released even if a setter throws partway through. Wrapping them in SafeHandle would be tidier, but this class already uses raw P/Invoke, so a direct call fits.

The printing helper has the same get/set pattern on `printDialog.PrinterSettings` with `hDevMode` and `hDevNames`. It needs the same fix there. A test should drive many print setups and check that process handle and memory counts stay flat. It should also check that the printer settings still round-trip unchanged.